Phones connected over LTE or 5G are misreported as tablets by the tablet-detection check, which treats any network type other than a few 2G/3G ones as tablet-like. Modern phones on 4G/5G should be classified as non-tablets, so behaviour that depends on this check is correct on current devices.

Right now IsTabletDevice asks the TelephonyManager for the network operator and network type. If the operator is non-null and the type is not one of Umts, Edge, Gprs, Hspa, Hsdpa or Hsupa, it returns true. That list stops at 3G, so any phone sitting on Lte or Nr falls through the exclusions and is reported as a tablet. The check never looks at screen size, as its comment says, so the operator check and the network list are what decide the result.

The smallest fix that matches the existing approach is to add Lte and Nr to the excluded types and update the comment to mention 4G/5G. Switching to a screen-size check would be a bigger behavioural change, and I am not taking that on here. Other codes such as HspaPlus or Cdma-family types also still count as tablet-like, and that probably deserves a separate look. Nr may need a recent enough Android binding, which I still need to confirm. A test should check that Lte and Nr give false, that the listed 3G types still give false, and that some other type such as Unknown still gives true when an operator is present.